Some parameters in the popup and gameplay code have one-letter names that tell the reader nothing. Examples are the item passed to the rate popup's show method and the amount in the Chartboost reward handlers. They should carry descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

In RateController.show, the item to unlock comes in as `i`. That name looks like a loop index, not an UnlockItemController.ITEM. The anonymous delegate wired to btnYes captures it and passes it to UserData.Instance.ForceUnlockItem. I rename it to `item` at both the declaration and the use inside the delegate. The delegate captures by variable, so the rename does not change what gets unlocked when the button is clicked.

The same cleanup applies to the didCompleteRewardedVideo handlers in Gameplay1Controller and Gameplay2Controller. Their int parameter becomes `reward`. The body still adds a fixed ten coins and ignores that value, so nothing changes there. I keep this to renames only; making the payout use the argument would change behaviour. These are parameter names, so callers that bind the handlers are unaffected unless they use named arguments, which probably none do. A test would only need to confirm that clicking Yes still unlocks the same item and sets the link preference.